When part of an order line's quantity is moved to another order (for example, splitting a table's bill), the whole line is reassigned to the target order with only the moved amount. The rest of the quantity disappears from the original order. The remaining quantity should stay on the original order as its own line, so nothing ordered is lost.

In the loop over `detaylar`, each detail row gets `SIPARIS_ID = siparisID` and `MIKTAR = aktarilacakSiparisMiktari`, and is then updated. If the row's original `MIKTAR` was larger than the amount being moved, the difference is overwritten and lost. My fix is to compute `kalanMiktar`, the original quantity minus the moved amount, before the row is reassigned. When it is positive, I add a new detail row that stays on the source order with that quantity. The existing row still moves with the transferred amount. When the whole quantity moves, or the remainder is zero or negative, no extra row is created.

To build the new row I copy the properties of `TBL_SIPARIS_DETAY` by reflection. I keep only readable, writable value-type and string properties and skip `ID`, so the new row gets a fresh key and navigation properties are not copied. Listing the columns by hand would break whenever the table changes. The copy has to happen before `SIPARIS_ID` is changed, so that it keeps the original order.

A test should split one line of quantity 3 by 1. It should check that the target order gets 1 and the source keeps a new line with 2 and the same product fields. A full transfer should create no extra line.